The nearest-animal lookup in HumanFindNearestAnimal.TaskUpdate is hard to read and review. Its locals are called array, array2, num, num2, component and flag, so nothing says which value is the nearest distance, which animal is the current candidate and which is the chosen result, or what the filter boolean means. Please give the method clear, descriptive names so the selection logic reads plainly. Behaviour must not change: the same animal should be picked, and the same success or failure returned, for every input.

TaskUpdate gathers colliders on layer 17 with Physics.OverlapSphere, centred on either human.JobPosition or the human's raw transform depending on fromHumanCenter. It returns Failure if nothing is hit. Otherwise it walks the hits. For each one it takes the Animal from the collider's parent, skips it when gathering and the animal is alive, diseased, or has no meat and no leather, and applies the entityType filter. It then keeps the closest animal that is not occupied, living or dead-while-gathering, and writes it to nearestEntity. The logic itself is fine. The trouble is the names: num and num2 hide which value is the running best and which is the current distance, and flag hides that true means "skip this one".

I only want to rename things. The distances become distance and nearestDistance. The per-collider Animal becomes animal, and the chosen one becomes result. The collider array becomes colliders, and the pointless array2 alias goes away so the foreach iterates colliders directly. The filter boolean becomes excluded: it starts as !isNot.Value, is set to isNot.Value when an entry in filter matches, and the loop continues when it is true. That name matches the allow-list and deny-list comment already there. One constraint is C# scoping. Today the outer result variable is called animal. If the loop variable also took that name while the outer one kept it, the code would not compile. Renaming the outer one to result first avoids that.

Every condition, comparison and call stays exactly as it is. That includes the nearestDistance == 0f check that means "no candidate yet", the order of the checks, the layer mask, and the centre selection. Whether that zero sentinel is the right choice is a separate question, and this rename does not touch it. Nothing outside the method refers to these locals, so no other code has to change.

A test should show the behaviour is unchanged. With no overlaps, the task returns Failure. When gathering, living, diseased and empty carcasses are ignored. An allow-list filter keeps only matching types, and a deny-list filter drops them. Occupied animals are never chosen. Among the animals that qualify, the closest one to human.CachedTransform ends up in nearestEntity.